This store/stock Web API controller no longer builds against the current Core and Web model and enum layout. Its imports treat the Market, Stock and Store model groups, and the Web store output models, as ordinary namespaces. Its enum comparisons use member names such as Combination and Single that no longer match what Core defines. Until the file compiles again, the whole Web project cannot be built or deployed. The store stock listing, including bundled products and their attachments, must keep behaving exactly as it does now.

Right now the controller imports ZendeVio.Core.Models.Market.Output, Models.Stock, Models.Stock.Input, Models.Store.Input, Models.Store.Output and ZendeVio.Web.Models.Store.Output as namespaces. It also imports ZendeVio.Infrastructure.Common. When it builds the stock list, it fetches product relations with ProductRelation.RelationType.Combination. It splits single products from bundles by checking EN_ProductType against EN_ProductType.Single. The sibling controllers are being fixed the same way: their namespace imports become using static, and their enum references use the Chinese member names. So the model groups are probably nested static classes now, and the enum members were probably renamed. Here the relation type becomes 組合品 and the single product type becomes Core.Enums.Product.ProductType.單品.

I could switch every reference to fully qualified names instead of using static. That would make the stock-building code much noisier, though, and the other controllers already use the static-import style. Keeping one style across the Web project is the better choice. I will drop the Infrastructure.Common import because this file appears not to need it anymore, but the compiler should confirm that.

The static imports bring nested types into scope, and some of them probably share names with entities. The likely clashes are OrderDetail, OrderDetailStock and User. So I pin each one to ZendeVio.Core.Entities with an alias, which keeps the existing entity-typed code pointing where it did before. Other files alias User to the models type, but this controller uses the entity. I need to check each use site so I don't pick the wrong one. ListItem and StockItem must still resolve to the same types as before. If two static imports both expose a ListItem, I will need another alias.

Behaviour has to stay the same. The relation lookup can still return null, and the bundle branch still checks for that. The single/bundle split keeps its cast to byte. A test should check a store stock listing that has both single and bundle products. Single items should list only their own stock. Bundle items should include their attachments, marked with the "()" label. The test should also cover GetProductRelations returning null.